In the batch scan dialog, the number of pages is typed into a free-text box. The value is only checked when the user presses OK. If it is empty, not a number, or below one, a message box says "The number of pages must be a whole number above 0." and the dialog stays open. The input itself should only ever hold a valid page count of at least one, so there is nothing to reject and no error message to dismiss. The user should still be able to choose a count other than 1.

Today EDTNUMOFPAGES is a TextBox that starts at "1". FormBatchScan_FormClosing returns at once unless DialogResult is OK. It parses the text with Convert.ToInt32 and throws when the value is below 1. The catch shows the message, focuses the box, resets DialogResult to None and cancels the close. The problem is that the control accepts any string, so validation has to happen after the fact.

I'll replace the TextBox with a NumericUpDown whose Minimum is 1 and Maximum is 9999, with a short comment saying the box takes no other value. Closing then just reads (int)EDTNUMOFPAGES.Value. I could keep the TextBox and filter keystrokes, but pasting and empty text would still need the closing check. The numeric control enforces the range and integral values itself, since DecimalPlaces defaults to zero. There's no need to set an initial value: Value is clamped up to Minimum, so it starts at 1, matching the old default. The upper bound is new, and 9999 seems generous for a batch. The try/catch and its message go away, and the summary comment now only says the batch settings are read here. The compression and multipage reads stay as they are.

In the tests, the Batch helper sets the NumericUpDown's Value from int.Parse(pages) instead of setting Text. The optional callback that existed only to press OK on the error message becomes unnecessary. BatchDialogRefusesAPageCountBelowOne tests a message that no longer exists, so it goes. A zero can't be entered, and setting Value below Minimum throws rather than being accepted. The existing batch test with "2" pages should still pin down that the chosen count reaches the scan.